Several problems on the My Profile screen come from mismatches with the server's notification data. The server reports shift-change notifications under the ID "ShiftChanged", so the shift-change setting is never found. When the server sends no entry for a notification, building its list of methods crashes instead of showing an empty list. Also, if loading the profile for a site fails, a later save still goes to that failed site rather than the one last loaded successfully. All three should behave correctly.

GetReadOnlyData stores siteId in m_siteId first thing, before any fetch. If the employee data does not come back and the method returns null, m_siteId already points at a site whose profile never loaded, and OnSave would write there. I'll assign m_siteId only after GenerateMyProfileReadOnlyData returns non-null sections. The early null return then leaves the previous site in place. A test should check that a failed load does not change the site used for saving.

The notification lookup compares each notification's ID with profileField.ToString(). That only works if the enum member's name matches the server's ID text, and for MyProfileField.ShiftChange it does not, because the server sends "ShiftChanged". The class already has ShiftChangedId and ShiftPickupId, which GetShiftChangedList uses. So I'll choose the ID from the field: ShiftChangedId for ShiftChange and ShiftPickupId otherwise. Renaming the enum member would be more disruptive. The "otherwise" branch assumes this method only receives the two shift fields; I probably need to confirm that with the callers. The helper's GetNotificationType has the opposite problem, turning "ShiftChanged" into None, so it needs to map that ID to ShiftChange as well.

GetNotificationsList calls FirstOrDefault and then reads .Methods directly, so a missing ID throws a null reference error. With a null-conditional and a fallback, it returns an empty list instead. Tests should cover a missing notification giving an empty list, and both shift fields resolving to their own server entries.